Importing a 3ds Max camera animation (position, look-at and FOV keyed per frame in an ini file) and then saving its key tracks breaks on machines whose locale uses a comma as the decimal separator. The files always use '.' decimals, so a value like "55.5" either fails to parse or reads wrong. The key strings the editor writes back are comma-separated lists, so a locale that formats 55.5 as "55,500" corrupts them. Import and export should give the same numbers whatever the user's regional settings are, so that files and projects stay portable between machines.

The camera loader reads each frame's section with FileHelper.ReadIniFile. It splits the Position and LookAt strings on ',' and parses each part with float.Parse. Y and Z are swapped and every coordinate is scaled by 2.54. FOV is parsed the same way, with no scaling. That float.Parse call has no format provider, so it uses the thread's current culture. On a German or French locale, "12.5" is either rejected or read with the '.' treated as a group separator, which gives a completely different value. Integer-only test data hides this, because "55" parses the same under every culture.

The output side has the mirror problem. For each of the X/Y/Z position tracks, the X/Y/Z look-at tracks and the FOV track, the code builds a key string from the frame number, value.ToString("f3") three times with "0," spacers, the LineType name and a '%' terminator. It also builds a plain comma-joined value list. Both formats use ',' as their field separator. Under a decimal-comma culture, "f3" produces "55,500", and that splits into two fields when the string is read back. A comment in the existing code already notes this. So the fault is the same on both paths: the culture is implicit where the data format is fixed.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse and every ToString("f3") in this loader. I considered setting Thread.CurrentCulture to invariant at startup or around the import. I don't like it: it changes how the rest of the UI shows numbers to the user, and it is global state that other threads or later code could disturb. Changing the number separator in the ini files is not an option either, since the files come from Max in '.' form. Stating the culture at each call site is explicit and local.

Other code parses the same kind of data. A second camera loader does the same Position/LookAt/FOV parse with the Y/Z swap and 2.54 scale, and writes Linear keys with "f3". Two key-track loaders parse Position per frame into a translation timeline through AddFrameKey. All of them need the same treatment, or the bug just moves. frameData.nFrame.ToString() is an integer with no group separators under default formatting, so I leave it alone. I should still check whatever reads these key strings back, to confirm it parses with the invariant culture too. Otherwise the written data would be correct but read wrong again.

Edge cases: the default strings "0,0,0" and "55" are unaffected. A value with more than three decimals still loses precision at "f3", which is existing behaviour and not part of this fix. Negative values and exponents parse under invariant rules the same way they did on an en-US machine, so behaviour there should not change.

For tests, the existing camera import test should use a non-integer FOV such as 55.5. It should run under a comma-decimal culture and assert that the FOV keys come out as 50, 55.5 and 60. The import may show message boxes, so the test needs to close them. A second test should drop a Max track file with values like "12.5,0.5,2.25" into a key track. Under the same culture it should check the frame indices offset by the start frame and the scaled, swapped positions. That pins down the actual regression rather than only the integer case.